The payload codec's format sniffing is hard to follow. The class docs name the binary format as a plain-text `EMessagePack`, which matches no enum member name and is not checked by the compiler. The sniffing code stores the field number in a variable called `length`, which contradicts its own comment. Names and docs should say what the code means, with no change in behaviour.

When `ApiPayloadCodec` sniffs the format off the first byte, it splits `lead` into two values, as its comment describes: the low three bits are the wire type and the remaining bits are the field number. Today the wire type goes into `type`, cast to byte, and the field number goes into `length`. The name `length` is simply wrong, and `type` is vague beside `ESerializationFormat`. I'll rename them `wireType` and `fieldNumber`. I'll also drop the byte cast, because masking with 0x07 already yields 0 to 7, so the `<= 0x05` comparison gives the same answer either way. The condition itself, including the 0x80–0x9F and 0xDC–0xDF ranges that return `ESerializationFormat.MessagePack`, stays exactly as it is.

In the doc comment I'll swap the literal `EMessagePack` for a `see cref` to `ESerializationFormat.MessagePack`. That way a future rename draws a compiler warning on the docs instead of leaving a stale name behind. I'm not adding any new test. Existing sniffing tests, if any, should still pass, and they are probably worth a look to confirm they cover a lead byte in each range plus one with wire type above 5.